The scheduler misbehaves in three ways. A job added with an earlier start than the one already waiting does not run first; it waits behind the later job. A recurring job keeps the scheduler to itself, so one-off jobs never get a turn. A task that throws stops all later scheduling, even for recurring jobs. Jobs added from several threads at once can also be lost or run twice. The scheduler should always run whichever job is due earliest, keep going after a task fails, and run every job exactly once however many threads add them.

Right now ScheduleTimer only calls GetNextJob when _currentJob is null. Once a job is current, adding an earlier one changes nothing, so a 50 ms job added after a 600 ms job waits for the 600 ms one. TimerElapsed leaves a recurring job as _currentJob after it runs, so the next ScheduleTimer picks it again and any one-off job starves. Job.Start calls Task.Execute and then moves StartTime forward, and TimerElapsed calls Start, then RemoveJob, then ScheduleTimer, all with no protection against a throw. So one failing task leaves a recurring job with an old StartTime, and the timer is never armed again. AddJob and RemoveJob change _jobs and _currentJob from caller threads while the timer's pool thread changes them too, with no lock.

My fix is for ScheduleTimer to always recompute the earliest job rather than keep the current one. I could instead compare each new job against the current one in AddJob, but that would not fix the recurring case, which comes from TimerElapsed and not from adding. Recomputing every time fixes both, and a recurring job that just ran competes again using its advanced StartTime. In Job.Start I advance StartTime in a finally block. In TimerElapsed I remove a finished one-off job and rearm the timer in a finally block as well, so the error still propagates but scheduling goes on. AddJob, RemoveJob and the rearm in TimerElapsed all take the lock on _jobs. The job itself runs outside that lock, so a task that cancels its own job only waits for the lock briefly. TimerElapsed still reads _currentJob into a local first, because a task can clear it.

RemoveJob still does not stop the timer. A late tick can find _currentJob null, so TimerElapsed has to handle a null job by only rescheduling. I should also check that Elapsed on the delayed action still reports correctly once its timer has fired.

The tests should pin down three things. First, an earlier job added after a later one runs first, and a one-off job still runs while a zero-delay, 20 ms recurring job is active. Second, a recurring job that throws every time, plus a one-off that throws, still lets a later one-off run, and the recurring job keeps running, with its count in a loose range of 2 to 20. Third, 400 jobs added from four threads with delays from 0 to 2 ms each run exactly once. A short sleep after they finish is there to catch any job that runs twice.